In the Opening and Simulator scenes, the fade overlay is created only after the scene's main controller object, so it ends up later in the object creation order than intended. The fade should exist before the Opening and Simulator controllers are added, so scene setup order is predictable.

Right now, Opening() and Simulator() call Common(), then Add the controller, and only then call Fade() inline while assigning it to the controller's fade field. The fade object is therefore built after the controller, and probably after anything the controller's creation sets off. Creation order likely decides things such as which object is found, updated or drawn first, so the fade should be created before the controller.

I'll keep the fix small. In each of the two methods I'll call Fade() into a local GUITextureCustomized right after Common(), then Add the controller, then assign the local to its fade field. The wiring stays the same and only the order changes. I'd rather not move Fade() into Common(), because the other scenes may not want a fade. I still need to check whether other scene builders in Host follow the same pattern. A test should check that the fade object exists before the controller in both scenes and is still assigned to the fade field.